The background job SyncThirdPartyPaymentDownloadBill has no test coverage. It downloads each day's bill from the third-party payment gateway, stores the records it does not already have, and checks them against the balance audits. A mistake in any of this would go unnoticed: requesting the wrong dates, sending the wrong payload, inserting duplicates, or skipping the audit check. I want a test that runs the job against the SQL Server test database with a gateway the test controls. It should confirm which days are requested and exactly what ends up in the finance tables.

As I read it, SyncThirdPartyPaymentDownloadBill runs as a background task with a BackgroundWorker. It probably starts from the latest ThirdPartyPaymentRunningWaterRecord and works forward day by day. For each day it posts a request to the gateway configured as OtherPayUrl and turns the returned RecordList into running-water records. Then it reconciles those records against ThirdPartyBalanceAuditCheckRecords. None of this is exercised today, so the date range, the request body, duplicate handling and the audit check are all unguarded.

I'll add the test next to the existing SQL Server tests in this file and reuse their setup. That means joining the "SqlServer" collection, taking the PelbeRex_Finance entity connection from the fixture, and calling ExeConfiguration.Keep. It also configures "Default" and "PelbeRex_FinanceEntities" the same way the other classes do and sets a BackgroundUser on MellatecContext. The job reads configuration and probably stamps the current user, so all of this must be in place before Run. For the gateway, I'll start an HttpListener on a fixed local port and answer a single request. Mocking the HTTP client would mean changing the job itself. The listener leaves the job untouched and still records the method, path and body that actually go over the wire. The job's OtherPayUrl setting has to point at that local port in the test configuration. I still need to check that it does, and add it if not.

For seed data, I'll insert one existing record, "MP-OLD", dated yesterday, and one audit record for "MP-NEW". The gateway reply returns both orders. So the job should fetch yesterday only once, keep the single existing MP-OLD row without duplicating it, and insert MP-NEW. The listener serves exactly one request, and the test asserts that the list of requests contains exactly one entry. That pins "once each": a second call for the same day, or an extra call for today, would show up as a hang or a mismatch. The request itself should be a POST to /api/RunningWaterRecord with a JSON body of DateString in yyyyMMdd form and Type "SUCCESS". I'll build the expected body with JsonConvert so property order and formatting match how the job probably serializes it.

On the database side, the new MP-NEW row should carry Amount 12.5 and Status "SUCCESS", with OperationOn set to the gateway's PayTime rather than the download time. Its Result should contain the order number in the job's tagged form, "<订单号>MP-NEW</订单号>". CheckedOn should be non-null, which shows the audit match was applied. For MP-OLD, I only assert that there is still exactly one row.

There are a few edge cases. The listener task is waited on with a 10-second limit and the result is asserted true, so a job that never calls the gateway fails cleanly instead of hanging. A fixed port can collide with something else on the machine; I accept that risk for now, as I do the fixed dates relative to DateTime.Today. If the test runs across midnight, "yesterday" could shift between seeding and the job's run, but that window is small.

The only other change is extra usings in this file: collections, ComponentModel for BackgroundWorker, IO, Net, Text, Tasks, Newtonsoft.Json, and the PelbeRex finance SqlClient namespace for the entities. No production code changes are needed.